Two lookups on personnel changes misbehave when their filters are left out. Asking for an employee's most recent change of given kinds without naming an employee fails instead of returning the latest change of those kinds overall. Listing resignations with no condition returns changes of every kind. Both should work with or without the optional filter.

In LastChargeDetail the base query ends at the table name, and the WHERE keyword comes only from the UserID branch. The TypeID branch probably appends an And-prefixed clause that assumes a WHERE already exists. When UserID is empty the SQL then reads "From HR_ChangeDetail ... And ...", which is invalid. I'm ending the base query with "Where 1=1" and making the UserID clause start with And, so each optional filter appends the same way. I still need to check that the TypeID clause begins with And.

In query, a null condition skips the WHERE. The fixed tail " and A.typeId=4 order by ..." then attaches to the last LEFT JOIN's ON clause with System_ParamValue, so it only restricts that join and changes of every type come back. Using "WHERE " plus condition, or "1=1" when it is null, keeps the typeId filter in the WHERE clause. A test should call LastChargeDetail with an empty user and with a user, and call query(null) to check that every row has TypeID 4.